The water-test entry rows in the iOS test form don't work with the shared Core cell view models. Each row's cell still expects the old per-test input view model, so its labels, colour strip, note and entry field bind to properties that the Core row model does not have. Out-of-range values also give no feedback on the row itself, even though the cell has an error label. Each entry row should show the Core row's colour, abbreviation, title, range, unit text, note, hint and value. A value outside the test's range should show that test's error message under its entry.

Right now the cell's ApplyBindings builds its set against WaterTestInputViewModel. The strip colour comes from RiskColor through BackgroundCodeRiskColorValueConverter, with Risk4 as the fallback. The abbreviation, title, note text and ideal range come from Abbreviation, TestTitle, TestNote and GetIdealRange. The note container's Hidden is bound to HideTestNote, and the PPM label's Hidden to IsPpmHidden. The entry field carries TestValue both ways and takes its placeholder from Placeholder. The doc comment on ReleaseDesignerOutlets even says ErrorLabel is released but never bound, so the row can't report a bad value at all.

The form now supplies Core's Ralmevik.Core.ViewModels.Cells.WaterTestingInputCellViewModel for these rows. The controller is gaining a ViewModelMapping from that type to WaterTestInputTableViewCell. Once that mapping exists, every path in this cell has to match the Core model: TestColor, TestAbbreviation, TestTypeText, TestRange, TestNote, PPMText, Value and HintText. I'll use this.CreateBindingSet with the fully qualified Core type so the old view model in scope can't be picked up by mistake, the same way the sibling cells are being moved over.

The Core model states visibility positively. It has ShowNote and IsInvalid, not HideTestNote or an IsHidden flag. Instead of binding Hidden through an inverting converter, I'll bind the "Visible" target on both the note container and the error label. That keeps the direction of the flag readable and matches how the controller and summary cell bind their labels. I still need to confirm that "Visible" is registered as a target for the view types involved. If it isn't, both bindings fail without any error and the note stays showing. The PPM label changes from a hidden flag to text. PPMText gives the unit string, so for a test without a unit the label is probably just empty rather than hidden. I need to check whether an empty label leaves odd spacing in that stack. The note keeps hiding its whole container, so a missing note still takes no space.

The strip keeps the same converter and the Risk4 fallback, now fed from TestColor. I need to check that TestColor uses the same colour-code values the converter understands. If it doesn't, every strip falls back to Risk4. The accessibility label should follow the new title source, TestTypeText, so VoiceOver keeps announcing the test name. ErrorLabel gets ErrorMessage as its text and IsInvalid for its visibility. The ReleaseDesignerOutlets comment should then mention only TestTitleContainer as unbound.

A test should bind the cell to a Core row model and check these things. Typing into EntryTextField updates Value. Setting IsInvalid true shows ErrorLabel with the test's ErrorMessage, and setting it false hides the label again. Setting ShowNote false hides TestNoteContainer. The placeholder, title, range and PPM text follow HintText, TestTypeText, TestRange and PPMText. An unknown TestColor gives the Risk4 strip.